The unit panel's 3D role preview and skill icons misbehave. When the panel takes the path that does not record its name in `meshSeco.LastOrder` (probably on close), the preview rig is never switched, so it stays visible. On reopen, the model is rebuilt while the rig is still inactive, unlike the first opening. Clicking an empty skill slot throws instead of being ignored. Units with fewer skills than there are icon slots leave stale sprites in the extra slots. The preview should follow the panel's state, and skill slots should handle empty or missing entries cleanly.

The method holding the `meshSeco.LastOrder` assignment only does work in its `if` branch. In the other branch `roleCtrl` is never touched, so the rig that `TargetRoleCamera` manages probably stays active after the panel goes away. I want that branch to pass `info` to `TargetRoleCamera` when `roleCtrl` exists. The `roleCtrl` guard matters because with no rig yet, `TargetRoleCamera` may try to create it. Inside `TargetRoleCamera`, the reopen path calls `TargetRoleUpdate` before `roleCtrl.SetActive(info)`, while first creation activates first. Building under an inactive parent can leave components uninitialized. I'll swap the order so both paths activate the rig and then build the model, and I'll update the doc comment to match. The exact condition on that `if` still needs a look, to confirm the `else` really is the close path.

`SkillOnClick` checks the index bound but then calls `SkillDescribe()` on the entry without checking it, so an empty slot dereferences null. Adding a truthiness check on the entry matches the check `UpdateSkillImage` already does.

`UpdateSkillImage` loops over `skillInfos.Length` and indexes `skillImages`. That breaks if there are more skills than images, and it leaves old sprites in any images past the skill count. Looping over `skillImages.Length` and treating out-of-range indices like empty entries fixes both. The existing fallback presumably then assigns `Data.nullInfo`. Extra skills beyond the image count simply don't show, which seems acceptable. The comment's requirement on image count goes away.

Tests should pin down four things. The rig deactivates on close and reactivates on reopen. The model is rebuilt while the rig is active. Clicking a null or out-of-range slot does nothing. A unit with fewer skills than images shows `nullInfo` in the remaining slots.